When the seasonal upkeep bill comes due and the company cannot cover it, the game should end with the merchant-licence-lost message. Today it never triggers, because gold clamps at zero when the bill is paid. Players should lose when upkeep exceeds their gold.

At season end the code builds the upkeep total and adds the result lines. It then calls .RemoveGold(total) and .ClearFinishedLoans(), and only afterwards checks whether .Gold < 0 to set gameOver. RemoveGold never lets gold go negative. The new economy test shows removing 1500 from 600 leaves 0. So the check can never be true, and an unpaid bill is silently swallowed. I compare before paying instead: if total > .Gold, set gameOver and add the red message, then remove the gold and clear finished loans as before.

I keep the clamping rather than letting gold go negative, since other code probably relies on it. Paying exactly the gold held is not a loss, which is why the test is strictly greater. A test should pin the boundary: a total equal to gold continues, and gold plus one ends the game.